The invoice-format settings control reaches the invoice-type helper through a partially qualified name, SkpApi.BaseMode.Fplxdm.GetJsfpGg(), and imports a model namespace it no longer needs. The calls to that helper should look the same as in the other user-config controls, so the launcher code reads consistently.

In the constructor, zzggComb gets its DataSource from SkpApi.BaseMode.Fplxdm.GetJsfpGg(). That name probably resolves only because this file already has using SellaVia.SkpSdkApi. The file also imports SellaVia.SkpSdkApi.model, which I don't think anything here uses any more. The other launcher controls are moving to a plain using SellaVia.SkpSdkApi.SkpApi.BaseMode and calling Fplxdm directly. One of them is the control that fills FpLxComb with GetJsPtTypesComboxs, and the new query helper calls Fplxdm.GetFplxmcJc the same way. I'll follow that pattern here rather than keep the long qualified form.

Adding the BaseMode using could cause a name clash if another imported namespace also has a type called Fplxdm. SellaVia.SkpSdkApi.kp is the one most likely to, so I need to check it. Before I drop the model import, I also need to confirm that no other part of this file uses a type from it. Nothing changes at runtime: the combo still binds to GetJsfpGg with "Name" and "Value" and selects index 0, so a successful build is the real check.